The printing subsystem writes its diagnostics through a tracing helper it shares with other parts of the application, and its source files still import several namespaces from outside printing (view, gallery templates, clipart, file and error utilities, LeadTools document display, thumbnails) that they probably no longer use. This ties the printing code to unrelated components and makes it harder to build, test or move on its own. Printing should trace through a facility of its own, with the same messages and the same Info, Warning, Exception, Enter and Exit levels it has today, and carry no stray imports.

The image cache in this file, along with the page converter, the print execution class and the project layout services, writes every message with Trace.WriteLineIf gated on a switch from Tracing.GetTrace(). The cache traces three kinds of event. It logs at Exception before rethrowing a failed file load. It logs at Warning when a file is not found, just before it throws FileNotFoundException. It logs at Info when it adds a memory stream, returns a stream at an index, or disposes a stream. That shared Tracing helper probably lives outside the printing namespace, so each of these call sites keeps a dependency that printing should not need. The unused using directives in the sibling files add more of the same coupling.

I plan to point every call at a PrintCoreTracing helper that exposes the same GetTrace() shape and the same Info, Warning, Exception, Enter and Exit switches. Then each call site changes by one identifier and nothing else. The message text, the switch chosen, and the ordering of tracing against throws and returns stay exactly as they are. I could try to pass a trace source into each class or move to a different logging API. That would touch constructors and call chains across the subsystem for no behavioural gain, so a drop-in replacement is the smaller and easier change to review. In the same pass I will remove the dead using directives in the other files. I need to confirm that none of their types are referenced unqualified. The project-model types are already written fully qualified, for example IXVEVO.CUE.Gallery.Projects.PhysicalPage.

Every remaining reference to Tracing.GetTrace() in the printing code has to move, including those in files I have not opened yet. A search should confirm that none are left. Any project reference that existed only for the old helper can then probably go, but that needs a check. The new helper's switches must default to the same enabled or disabled state as the old ones. Otherwise, trace output changes quietly even though the code reads the same.

A test should check three things. First, loading a missing file into the image cache still throws FileNotFoundException, and the Warning message appears only when that switch is on. Second, adding, fetching and disposing a stream still emits the same Info text with the index and name. Third, with all switches off, nothing is written. A build of the printing project after the imports are trimmed confirms that no removed namespace was still in use.